The app is being renamed from "Cats Picnic" to "Picnic", so its displayed name, the feedback mail subjects and the store voting link have to follow the new name in every language. The tests still expect the old name and need updating so they check the new branding.

The localization theory AFirstStartPicksTheDeviceLanguageOrElseEnglish sets Player.SystemLanguage and checks the language code plus the localized app name. Today it expects "Пикник котят" for Russian and Ukrainian, "小猫野餐" for Simplified Chinese, and "Cats Picnic" as the English fallback for German. Since the localized app-name strings are changing, these expectations become "Пикник", "野餐" and "Picnic". The language mapping itself does not change: Ukrainian still falls back to "ru" and German to "en".

Other tests change at the same time. PushTests' AppName becomes "Picnic". RateTests' expected mailto subjects become "Picnic 1.0…", and the FeedbackController doc examples are updated to match. For the voting URL, RateTests now reads ServicesIds.VotingURL rather than a hard-coded store id, so a later id change cannot leave that test stale. The localization strings themselves still need a check so that every locale matches what the tests now expect.